Local variable and parameter names in the MqMailCheck mail code are inconsistent and sometimes misleading. In the mail-building code, a local starts with a capital letter as if it were a type or property. A parameter called `cc` actually holds the whole mail, not a CC list. Nearby code has typos and vague names such as `incomingMainMonitor`, `cont`, `poppFacade` and `lisMails`. These names should follow normal C# camelCase conventions and say what they hold, with no change in behavior.

Today `CreateMail` builds an `Email` in a local named `NewEmail`. It sets the sender, CC, subject and body (HTML or plain, depending on `mail.HTMLBody`), then attachments, recipients and BCC, then reply-to and the receipt flag, and returns it. `SetCC` takes the target as `NewEmail` and the source `MqBaseMail` as `cc`, so the code reads `cc.CC`, which looks like a CC field of a CC object. PascalCase on a local makes it look like a type or member. That is the whole problem: readability, not behavior.

I'll rename the local and the parameter to `newEmail`, and rename `cc` to `mail` to match how `CreateMail` names the same object. I won't restructure `SetCC` or the other helpers. I'll also leave the odd double space in `private  void SetCC` alone so this stays a pure rename. In other files of the same project I'm fixing the `incomingMainMonitor` typo, renaming the counter `cont` to `messageNumber`, `poppFacade` to `popClient` to match `imapClient` and `mapiClient`, and `lisMails` to `lstMails`.

Every rename is a private parameter or a local, so callers are unaffected: `SetCC` is private and called positionally. I need to make sure every use inside each method body is updated, or it won't compile, and check for nothing named `mail` already in scope in `SetCC`. No new tests are needed. Any existing tests of mail creation and CC parsing should pass unchanged, which confirms the output `Email` is identical.